Several local variables in the ServiceCenter screen have one-letter names such as x, and the telemetry read handler in another view uses t. With names like these, anyone reading the code has to work out what each variable holds: the row grid being built, the value picked in a combo box, the value from a numeric control, or the telemetry report that was read. Please give these variables descriptive names so the code is easier to read and review. Nothing a user sees should change. The layout, the updates to the test blob, and the telemetry messages should all stay exactly as they are.

In CreateConfigurableRow, a Grid named x gets a white background and a margin. It gets two columns: a star-sized one, then a fixed 275-wide one. It gets one star-sized row. The label and the element, with the element placed in column 1, go into x.Children, and x is returned. In CreateSelectElement, the SelectionChanged handler casts comboBox.SelectedValue to string into x and passes it to select.Update. The numeric handler truncates numericUpDown.Value.Value to int into another x and passes it to numeric.Update. None of this is a bug. The names just hide what each variable holds, and x means something different in each of the three places.

My plan is a pure rename. The row container becomes grid. The combo and numeric locals become value. I choose value rather than something like selectedValue because each lambda scope already makes the source clear, and value matches the role of the argument passed to Update. The other file's telemetry handler gets the same treatment: t becomes telemetry in its declaration, in the null-guarded ReadTelemetryAsync call, in the is-null check, and in the ParseTelemetry call. The two value names live in separate lambdas, so they cannot clash with each other. I still need to check that nothing called grid or value already exists in the enclosing scopes, and that grid does not hide a field. Grid.SetColumn is a static call on the type, so the local grid does not affect it.

Behaviour does not change. The casts, the truncation, the TriggerReloadOnUpdate checks and the message boxes stay as they are. No new test is needed. The existing build and any UI tests only need to pass unchanged, because the renames must not change what ends up in CurrentTestBlob or which telemetry message appears.